The quiz classes pass two level numbers into AdaptiveLevel through methods called Value and Maximum. The names are misleading: "Maximum" returns the smaller number (0 or 1), which is really the starting level. The methods should be named for what they mean, without changing any quiz's behaviour.

In MultiplicationTableQuiz, Value returns 2 and Maximum returns 1. Both are passed in that order to new AdaptiveLevel in the constructor. Across the quizzes the first number is the top of the range (2, or 1 in SumPairQuiz) and the second is where the quiz starts (0 or 1). Calling the starting level "Maximum" invites someone to "fix" it to a larger value or to swap the arguments. I will rename the methods to HighestLevel and InitialLevel. I am keeping them as methods and not turning them into properties or fields, because several subclasses call them through base, and a plain rename keeps those call sites simple.

The rename has to reach every class that declares these methods, every base type they come from, and every AdaptiveLevel construction. That includes files in other namespaces that use base.Value() and the one that marks them SpecialName. Any existing comments that still say "Maximum" will need a look. The return values stay exactly as they are. A test should check that each quiz's AdaptiveLevel still starts at its initial level and tops out at its highest level.